New rows added in the report editor save once, but the form keeps treating them as unsaved. The rows on screen never show the key or FR_KEY link they were given, and saving again tries to insert them a second time. Newly added rows should get their key and FR_KEY link in place, be written to the database, and then count as saved.

Right now the added-rows pass calls GetChanges(DataRowState.Added), which returns a detached copy of the DataSet. The loop fills UNIQUEID from getprkey and FR_KEY from keyFD1 on the rows of changes.Tables[0], and adt.Update writes that copy. The rows in this.ds are never touched. They stay in the Added state with no key, so the grid never shows the keys and the next save inserts them again. I could merge the copy back or call AcceptChanges by hand, but that is fragile and would leave the shown rows without their keys.

Instead I'll call Select on this.ds.Tables["TB"] with DataViewRowState.Added. That gives the live DataRow objects, so I can set the key fields on them and pass the array straight to adt.Update. The adapter should then accept the rows it writes. The old code used Tables[0] of the copy, so I still need to confirm that "TB" is the table the adapter maps to. The early return when getprkey fails stays as it is. A test should save a new row, check that it shows its UNIQUEID and FR_KEY and is no longer Added, then save again and check that nothing new is inserted.